When a unit acts on a neighbouring tile, the battle visualiser turns it toward the wrong tile instead of the one it is acting on. The unit should face the neighbour it targets, such as moving from (0,1) to (1,1), so animations read correctly.

The runner's lookAtTile, which BattleEventVisualizer uses to choose a facing, gives back a tile other than the neighbour for simple adjacent pairs. The likely cause is the cube-to-axial conversion. ToAxialCoord builds the row from c.Y + ((c.X - (c.X & 1)) / 2). For an odd-q style layout, the row should come from the Z component, not Y. Any tile that goes through CubeCoordinate and back therefore lands on the wrong row, and lookAtTile probably does that round trip. I am fixing the conversion itself, not adjusting lookAtTile, because other callers of ToAxialCoord probably suffer from the same shift.

The test pins the visible behaviour: looking from a tile at an adjacent one must return that exact neighbour instance. I use Assert.Same so an equal-looking copy would not pass. The two pairs, (0,1)→(1,1) and (1,2)→(2,2), start in different columns, so the (c.X & 1) parity term is exercised from both an even and an odd column. Other uses of ToAxialCoord, such as movement or range checks, still need a look, since their results may shift once the row is correct.